In the input-handling code, several local variables have meaningless names: `j`, `flag`, `newVariable` and `anotherNewVariable`. Each one is only used to label a literal argument passed to a drawing, scrolling or tile-display call. Because the names say nothing, a reader has to open the called method to learn what each `true`, `false` or zone number means. I want these locals to have names that describe what the argument controls, so the call sites read clearly on their own. The program's behaviour must not change in any way.

In ProcessTheUsersInput, every "Draw By Selecting endpoints" case calls DirectDraw with the current array column and row. It also passes mouseX = 0 and mouseY = 0, and then j set to a number from 1 to 9. The comment above those cases already explains the numbers: they follow a 3×3 keypad layout, with NW as 1 and SE as 9. The scroll cases call ScrollTheCanvas with a direction string and flag = true. In ReceiveMessagesFromForms, two calls to DisplayTheTiles end with newVariable = false and anotherNewVariable = false. In each case the local exists only so that the argument carries a label, and the label tells the reader nothing.

The fix is to rename those locals so the label means something. The DirectDraw number is the zone from the keypad comment, so j becomes zone. The boolean passed to ScrollTheCanvas probably controls whether the cell border moves along with the scroll, so flag becomes moveTheCellBorder. The two booleans passed to DisplayTheTiles become adjustForVisibleCells and buildTheCypherString. Before I commit to these names, I still need to check the parameter lists of DirectDraw, ScrollTheCanvas and DisplayTheTiles. The new names only help if they match what those parameters actually do, and ideally what they are called.

The file already shows another approach. PositionTheFormControls is called with the named argument changeTheLayersScrollPanelHeight: true. Using named arguments would make these locals unnecessary. I am choosing the rename instead because it is the narrowest change that still makes the call sites readable. It keeps the assignment-in-argument pattern these calls already use, and it leaves each argument expression exactly as it is. Switching to named arguments would depend on the exact parameter names of three methods, and it would be a larger edit across roughly twenty call sites. That could be a later step once the names are settled. I am also leaving mouseX = 0 and mouseY = 0 untouched. They assign to the method's own parameters, and this change is about naming, not behaviour.

The main compile risk is a name clash. Before renaming, I need to confirm that no other local or parameter called zone or moveTheCellBorder exists in ProcessTheUsersInput. I need the same check for adjustForVisibleCells and buildTheCypherString in ReceiveMessagesFromForms, including in any nested blocks the switch may declare. If one of these names matches a field, the local would quietly shadow it. The compiler would not complain, so I need to look myself. Definite assignment is not an issue: each local is assigned inside the argument expression before it is read, exactly as before. The variable color, declared alongside j, stays as it is.

Nothing outside these two methods should need to change. The locals are private to their methods, and the called methods see only the values. I should still search the whole file for any leftover use of the old names, such as a later read of j or flag that this rename would break. Every declaration and every use has to be renamed together.

The behaviour to pin down is simply that nothing changes. A test, or a careful manual pass, should check three things. First, each endpoint command still sends the same zone number: N 2, NE 3, NW 1, S 8, SE 9, SW 7, W 4, Center 5, E 6. Second, every scroll command still passes true. Third, both DisplayTheTiles calls in ReceiveMessagesFromForms still pass false for both trailing booleans. A clean build with no new warnings, followed by a quick check of direct drawing and scrolling, should be enough to confirm the rename is purely cosmetic.